The database helper methods that read and write cable loops, decoding groups, sections, project descriptions and project sections each open their own SQLite connection but do not reliably release it. When a query or insert throws, the connection stays open until garbage collection, which can leave the database file held and make later operations fail or behave unpredictably. Every one of these methods should release its connection when it finishes, on both normal and error paths, without changing what the methods read, write or return. The comment on the section-creation routine should also say this.

Every public static method in this helper class builds a new SQLiteConnection from the same "Data Source=" + pathDB + ";Version=3;" string. The readers are GetCableLoops, GetDecodingGroups, GetSections, GetProjectDescription, GetProjectCurrent and GetProjectSectionsWorking. The writers are the insert into ProjectDescription, ChangeProjectCurrent, ProjectSectionsCreate, ProjectSectionsDelete and ProjectDelete. Each one opens the connection, runs its command, and probably closes it near the end. Nothing guarantees that closing step. If a command throws, whether from a bad value, a constraint violation or a locked file, control leaves the method before any explicit Close and the connection object is simply abandoned.

That is the cause of the problem. An abandoned SQLite connection keeps its native handle, and therefore the database file, until a finalizer happens to run. Later opens in the same process may then see the file as busy. Anything that tries to replace or delete the database file may also fail. ProjectSectionsCreate is the clearest case. It reuses one connection for a loop of inserts, and its comment already says a failure partway leaves the earlier rows saved, so mid-loop failures are expected. Right now such a failure also leaks the connection.

I plan to turn each local into a C# 8 using declaration: `using SQLiteConnection connection = ...`. The connection is then disposed when the method scope ends, however it ends. I considered wrapping each body in a braced using block or a try/finally. Both would do the same job, but they would re-indent every method and make the change much harder to review. A single shared static connection is also an option, but it would change the lifetime model across the class and bring in concurrency concerns, which is more than this task needs. The declaration form leaves the methods' structure, queries and parameter handling exactly as they are.

There are some edge cases to think through. If a method still calls connection.Close() explicitly, disposing it afterwards is harmless because Dispose on a closed connection does nothing more. For the readers, disposal runs after the return expression is evaluated. That is only correct if the lists and the ObservableCollection are fully filled before the method returns. I believe they are, since they are concrete collections and not lazy enumerables, but I should confirm no reader is handed out past the method. Commands and data readers created on these connections are probably not disposed either. The connection's disposal should cover them in practice, but they deserve a look.

Beyond this class, using declarations need language version 8 or later, so the project's LangVersion or target framework still needs checking. Other call sites that create their own SQLiteConnection with the same pattern are probably worth the same treatment. In ProjectSectionsCreate I will extend the existing comment so it states that the connection is disposed on leaving the method, including when an insert fails. That keeps the documented failure behaviour accurate.

A test should pin down the failure path. It should make ProjectSectionsCreate fail partway, for example with a section that violates a constraint. Then it should check two things: that the earlier rows are still present, and that the database file can immediately be opened exclusively or deleted without a busy error. A second check should call one reader, such as GetSections, and one writer, such as ChangeProjectCurrent, repeatedly. It should confirm the results are unchanged and that no connections stay open afterwards.